The admin page fails to compile against the current messaging API. Its two calls to DisplayMessage (after assuming a user, and after relinking a client folder) pass the OkayLevel through a parameter name the method no longer has. The page should build again and show the same success and warning messages. Two using directives it no longer needs should be dropped while the file is being touched.

ApplicationService.DisplayMessage now takes `OkayLevel severity = OkayLevel.OK`. This page still calls it with a named argument `okayLevel:`. C# resolves named arguments by the parameter name, so those calls no longer bind. The enum members themselves are fine here: Success and Warning are still used, and Warning still appears in the service's switch. Renaming the named argument to `severity:` is the smallest fix. I could switch to positional arguments, as other callers do, but keeping the name keeps the intent readable. Success isn't listed in the switch lines I can see, so it probably falls back to Severity.Normal. That needs a look if a green toast matters, but it is outside this file.

While I'm here I'm also removing the `Prilaren.Client.Models.Admin` and `Prilaren.Client.Constants` usings, which look unused in this file. I should confirm nothing in the rest of the page depends on them before deleting them. Other callers across the portal need the same treatment and are probably being updated alongside. A build is the real check. A test on the assume-user path could confirm DisplayMessage receives OkayLevel.Success with the "Logged in as" text.